The serial number a user types on the launcher's serial input page is only held in memory, so it is lost whenever the launcher is closed. It should persist across restarts, so the entered serial is still available the next time the launcher runs.

Right now MHFileManager keeps the typed serial in a public static string, strUserInputSerialNumber. LauncherUISerialInputPage assigns it directly, and GetUserInputSerialNumber returns it. A static field lasts only for the process, so every restart begins with an empty string. I'll store the value in a text file under DOCUMENTS_PATH in Output, next to where the class already writes other output. I'll replace the public field with a setter so callers can't bypass the file write. The setter creates the directory first, because the Output folder may not exist yet on a fresh machine.

On the read side, I trim the file contents and return null when the file is missing or holds only whitespace. The old code returned an empty string, so anything calling GetUserInputSerialNumber probably needs a look for null handling. The serial input page has to call the setter instead of assigning the field. Tests should cover a save-then-read round trip and a missing or whitespace-only file returning null.